The topic import's link search for Twitter and Facebook asks for a fixed number of posts from a fixed window of days and then filters them, so it often finds few usable links. It should keep fetching until it has gathered up to 100 valid links, with a cap on how many requests it makes.

Right now the form asks TwitterClient.GetUserTimelineLinks for up to 100 tweets from the last 7 days, and FacebookClient.GetPostedLinks for up to 100 posts over 100 days. In both cases IsValidLink is passed as a filter. Because the cap applies to posts rather than links, a timeline full of tweets without valid links yields very little. The better bound is on the number of links collected, with a separate cap on the number of timeline or API calls so the loop cannot run forever. I am changing the client signatures for this. The odd capitalised parameter name IsValidLink is unclear, but these call sites have to use it because they pass their arguments by name.

For Twitter I keep the numbers as 100 links and 7 calls. For Facebook, the old 100 now means 100 calls, which is far more than Twitter's cap. That value probably needs a second look.

The client implementations have to change alongside this form, and so does any other caller of these methods. Tests should check three things. Collection stops at exactly collectMax links once enough valid ones are found. It stops after callMax calls when the feed runs dry. Only links that pass the filter count toward the limit.